Today nothing turns a prescription's text into ready-to-use QR code images in one step. A caller has to drive the native encoder, free its buffers and render each symbol by hand. I want one call, `Generate(text)` on `eRxQrGenerator`, that takes the prescription text and returns PNG bytes. It should return a single symbol at the configured version when the data fits, and a structured-append series when it does not. Failures should come back as an error message, not an exception. That way a small program can read a file and write out the QR images.

`eRxQrGenerator` already has the pieces: the `Version`, `ErrorLevel` (fixed at 0) and `ModuleSize` properties, `NormalizeForJahis`, strict Shift_JIS encoding, the native loader, the P/Invoke calls into libqrencode, and `Render` for turning a symbol into a bitmap. Nothing puts them together, so every caller would repeat the native setup and memory handling. I'm adding `Generate` to do it: make sure `LicenseManager` and the native DLL are initialized, normalize and encode the text, then produce PNGs. The result type with `Images` and `ErrorMessage` also needs a check on its shape.

The tricky part is deciding when to split. I could estimate capacity up front, but that would have to copy the encoder's own mode selection for kanji, digits and 8-bit data, and it would drift. libqrencode instead quietly raises the version when the data doesn't fit. So I encode once, read `version` from the returned structure, and keep the symbol only if it is no larger than `Version`. Otherwise I free it and call `QRcode_encodeDataStructured`, walking the `QRCodeList` nodes through `next`. Both native buffers are released in `finally` blocks. A null list becomes a Japanese error message. Empty input probably ends up there too. Any exception clears `Images`, so a half-built series never reaches the caller. `RenderPng` saves the bitmap with `ImageFormat.Png` into a `MemoryStream`, which is why `System.Drawing.Imaging` and `System.IO` are needed.

Tests should decode the PNGs with an external reader, not just check byte counts. One case is a short prescription with variant and unmappable kanji. It should give exactly one image whose text shows the normalization and whose pixel size is 207 by 225. The second is long text that must become more than one symbol, all the same size, that concatenate back to the input. The third is empty text, which should give an error and no images.